When an item sells to the trader only in lots (a stack of several items for one price), the hover tooltip still shows a per-item price "each". That misleads players. For lot offers the tooltip should show the price for the whole lot and the lot size, for example "Haldor pays 5 Coins for 10".

The hover postfix finds the SellOffer whose Sources contain the hovered item. It appends "tip_price" with the trader's hover name, offer.PricePerItem and the currency name. That is right when an offer sells singly. When offer.Stack is above 1, the trader actually buys in lots, so a per-item figure hides how the trade works. I'll branch on offer.Stack > 1 and use a new "tip_price_lot" text. It takes the trader, the price of one lot (offer.Price / offer.Lots), the currency and the stack size. Otherwise I keep the existing "tip_price" line unchanged. I'm dividing rather than reusing PricePerItem because the lot price is what the trader pays per bundle. That division assumes Lots is at least 1 whenever an offer exists, which is worth confirming in SellService.

I'll hoist the trader and currency into locals so both branches share them. The new text key needs entries in the localisation tables. A test should hover 20 Wood and expect "Haldor pays 5 Coins for 10". Amber should still read "5 Coins each".